The Check21 generator builds its output folder and file paths by gluing strings together and assumes a Windows backslash separator. Under Mono on Linux, with a work path like /tmp/AutorizaCheck21/, this produces names that contain literal backslashes instead of real subdirectories. The payload and control files then land in the wrong place, and anything that looks for them under the dated folder fails. Folder and file paths should resolve correctly on both Windows and Linux. The summary row should keep recording the folder that was actually used.

Today Genera builds carpeta as ruta, plus a backslash if ruta does not already end in one (checked with Mid/Len on the trimmed string), plus prefijo, the yyyyMMdd date, and a trailing backslash. It then creates the payload and control files by concatenating carpeta, nombre and the extension. On Windows this works. On Mono, "\" is not a separator, so Directory.CreateDirectory gets a single odd segment like "\PFX20240101\". The files end up with backslashes in their names, and the test harness that points the reader config at a /tmp working directory cannot find them.

I'll switch to Path.Combine for the folder, the .payload file and the control file written with File.WriteAllText. Path.Combine inserts the platform separator only when needed, so it also covers the "ruta already ends with a separator" case that the IIf handled. One thing to note is that carpeta will no longer carry a trailing separator. resumen.Rows.Add stores carpeta as a column, and whatever reads that summary row back may be concatenating it with the file name directly. I need to look at that consumer and move it to Path.Combine as well, or it will break now even on Windows. Whitespace also needs a check: the old code trimmed only for the trailing-character test and still used the untrimmed ruta. Path.Combine also uses the untrimmed ruta, but it does not trim for the separator test either, so the behaviour there can differ. Rooted values of prefijo would be an issue, but it is a plain prefix.

For tests, the Escenario setup should substitute the real sample path /tmp/AutorizaCheck21/ with the test working directory. A test should then assert that the dated subfolder exists and contains nombre.payload and the control file.